The SM card window's card animator chooses its card-back sprite by comparing against old GDE_SMCardType member names (CEO, LUCK, UNLUCK). Those names no longer match the enum's current members, so this code needs to follow the renamed members. CEO, lucky and unlucky cards should still get their distinct backs.

The animator starts with an empty id. It sets "SMCard_Back_CEO", "SMCard_Back_Luck" or "SMCard_Back_UnLuck" by comparing smtype against GDE_SMCardType.CEO, LUCK and UNLUCK. Any other type leaves the id empty when the sprite is loaded. The enum's members are now named GDE_SMCARD_CEO, GDE_SMCARD_Lucky and GDE_SMCARD_Unlucky, so the old references have to move to those names. Other call sites need the same treatment. PlayerCardSetter_SMCard compares against CEO, SOSO_LUCKY and SOSO_BAD. The star card animator compares against GDE_StarCardType.UNLUCK, which now needs to be GDE_SCT_BlackCard.

I keep the if/else chain and the sprite ids exactly as they are and only swap the enum member names. Rewriting it as a switch or a lookup table would add risk with no benefit. I am relying on the renamed members keeping the same meaning. In particular, Lucky and Unlucky should be what LUCK and UNLUCK meant here, but that still needs a look. A test should check that each of the three types maps to its own back id, and that every other type still gives an empty id.